The data access layer does not build. The parameter factory still references the old table-valued parameter type name and an FtsSecurity namespace, neither of which fits the current data type enum. Parameters, including table-valued integer lists, should be creatable again with the current type names, so that callers and tests compile and run.

The factory creates an Oracle or SQL parameter according to CConfiguration.DefaultConfiguration.ProviderType, which it reads on every call. When the type is EDataType.TableTypeParam, it also assigns the integer-list table type name from TableParameter. The data type enum has been renamed to SQL-style names such as VarChar, Image, NChar and Table, so TableTypeParam no longer compiles. The Prirenor.DA.FtsSecurity using directive is also left over and should probably go.

My fix is to compare against EDataType.Table and keep the provider selection as it is. Callers that still use the old names (Alfanumeric, Blob and others) need a look across the project, and so does TypeHasLength in CDAUtil. A test should create a parameter with EDataType.Table from a DataTable of integer ids and check that it carries the integer-list type name. It should do this with both providers configured.